When the sign-in window fails, whether in its constructor, while it sets itself up, or partway through the sign-in, the task returned by ShowAuthPortal never completes. Anyone awaiting the claim code hangs with no error, and the failure goes unnoticed. The doc comment even records this as the current behaviour. I want a failure inside the auth portal window to fault the returned task with the original exception, so that callers can handle it, log it or retry instead of waiting forever. The success path should stay as it is: the window stays alive for the whole sign-in and the claim code comes back when it closes.

ShowAuthPortal builds a TaskCompletionSource and an async lambda typed as Action, which it then runs on the UI dispatcher. Inside the lambda, a SonicAuthPortalWindow is created in a using block. The window becomes Application.Current.MainWindow, it gets a Loaded handler that brings it to the front, and then the lambda awaits authPortalWindow.ShowAuthPortal() and calls tcs.SetResult. Because the lambda is an async void-style Action, any exception escapes as an unobserved fire-and-forget fault: from the constructor, from setting MainWindow, from the awaited call, or from Dispose. Nothing touches tcs, so the caller's task stays pending forever. The doc comment says this outright.

The fix is to put the whole body, using block included, inside a try/catch that passes any exception to the task with tcs.TrySetException. Wrapping outside the using matters for two reasons. It catches constructor failures, and it catches exceptions thrown by Dispose after SetResult has already run. TrySetException rather than SetException is what covers that second case: if SetResult succeeded and disposal then throws, the task already holds a result, and a plain SetException would throw again from the catch block and bring back the very problem I'm fixing. I'm not switching the lambda to Func<Task> or changing how the dispatcher invokes it. The fire-and-forget shape can stay once every outcome ends up in tcs. I'll also rewrite the doc comment and the inline comment so they describe the new contract: the task faults with the window's exception.

Callers awaiting ShowAuthPortal probably need a look, since they could now see exceptions they never saw before. Tests should pin three things down. A throwing window constructor or a faulting authPortalWindow.ShowAuthPortal() should produce a faulted task carrying the same exception. A successful sign-in should still return the claim code. An exception thrown during disposal after success should leave the result intact and not throw again.